When a user starts the near-me search, or triggers the other action that is supposed to reset all filters, the app clears the filters on screen. The saved active park filter stays in the database, though. Activities, amenities, counties or regions chosen earlier can come back and narrow the results. Both reset points should leave the stored active filter empty so near-me starts from a clean state.

Today both reset points call only FiltersUtil.ClearFilters, and in the near-me path they also drop the have_history_activity preference. The active park filter is persisted in the Filters table, in row FilterId=2, as ParkFilter JSON in the Parks column. ClearFilters probably resets only the in-memory or preference state, though I still need to check that. Either way, the stored row survives, and whatever reads it later reapplies the old selections. The fix is to overwrite that row with a ParkFilter whose four lists are all empty, serialized with JsonConvert, using DataService.DbConn.ExecuteAsync. I write empty lists rather than null or deleting the row because readers that deserialize and iterate the lists then need no null handling. If row 2 does not exist yet, the update changes nothing, which still leaves no stale filter.

The same reset exists in a sibling view model, and it gets the same treatment so both near-me entry points behave alike. The Filters table also has to be created at startup, and the SQLiteConnection needs the ExecuteAsync extension. A test should run near-me with row 2 holding selections, then check that Parks deserializes to four empty lists, and that the filters screen shows nothing checked after the app restarts.